The main menu's Classic and Newbee buttons look the same whether they are locked or unlocked. A player cannot tell that they stay unavailable until the tutorial has started. They should appear grayed out while locked and look normal once the tutorial has begun.

Today the menu already gates these modes by behaviour. Clicking m_n6 before the tutorial brings up a message containing "经典模式需要". After "Teach" becomes 1, the same click advises new players toward "新人模式". The visual state of the buttons does not follow this: m_n6 and m_n64 are probably never marked grayed, so the lock exists only as a popup. I want the menu setup to set grayed on both buttons from the same "Teach" value that the click handlers read, so the appearance and the behaviour cannot drift apart. I would not disable the buttons, because the locked click still has to open the explanatory message.

The state must be recomputed each time the menu is built, including after BackToMenu returns from the tutorial. Otherwise a stale gray would survive. In the existing test I will assert that both buttons are grayed on the first menu and neither is grayed after returning. The existing click assertions stay in place, which shows that grayed buttons still respond.